The SDMX v1.0 schema types report inconsistent `SchemaOrigin` values from `IXMetaData.TypeOrigin`: Library, Local, Undefined, Derived, Type, and others. Every one of these named types should report one uniform origin. That way the LINQ-to-XSD library treats them all the same way, and none is handled as a global element or as an inferred type.

In this Common file, two types return `SchemaOrigin.Library` from their explicit `IXMetaData.TypeOrigin` getter. Across the v1.0 namespaces, other types return Local, Undefined, InternalInferred, Type, Derived, UserInput or ProgrammedPartial. These values probably crept in one file at a time rather than from any rule. All of these types are named complex types of the schema, not global elements, so they should report `SchemaOrigin.Fragment`. I'm making the same one-line change in every type instead of mapping per namespace. A per-namespace mapping would keep the inconsistency alive. I'm leaving the getters' attributes untouched.

The same sweep exposes `MessageGroupType`. It returns `ContentModelEntity.Default`, which imposes no order, so Header could appear after the data sets. That type needs a static content model: Header first, then a choice of the generic, utility, compact and cross DataSet elements. A test should check two things. First, every v1.0 type reports Fragment. Second, `MessageGroupType` puts Header before any DataSet.